Several game tests reach into the scene hierarchy by child index, for example carousel.GetChild(2) or icons.GetChild(1).Find("Painting"), or they set an input field's text directly. These tests don't act the way the scripted command language does, so they don't check that a player-facing command can pick the Nth of several same-named objects or type into a field. The tests should drive these interactions through the same text commands scripts use. The gallery switch test should also confirm that the new scene really loads with its menu closed.

Right now the carousel test clicks carousel.GetChild(2). The gallery-icon test clicks icons.GetChild(1).Find("Painting"), and the language test clicks list.GetChild(1). The subscribe test assigns email.text directly. All of these skip the command path. Program.Apply already handles "click" with names and paths, and the new tests in the other file show that "Name[n]" picks the nth active object as look lists them. That index is 1-based, so GetChild(2) becomes GalleryPainting(Clone)[3], GetChild(1) becomes LanguageOption(Clone)[2], and the second icon's Painting becomes the full path GameManager/UI/Menu/Galleries/GalleryIcon(Clone)/Painting[2]. I need to make sure the ordering matches sibling order here, since look probably lists them in hierarchy order. For the email field, "type Email = player@example.org" replaces the direct assignment. I still need to check that "Email" resolves to the same field Kit.Get finds as InputFieldComp, because the later Until on email.text depends on it.

I could keep the GetChild calls and only add a separate command test. But converting the existing tests means the indexing and typing paths get used in real flows, not only in synthetic ones.

After the gallery loads, the test should let about 60 frames run. Then it should assert that the active scene is CompositionRedBlueYellow, that Menu.IsClosed() is true, and that GameObject.Find("GameManager/UI/Menu") returns null, so no menu carries over open. The local variables icons and list may now be unused, or partly unused, and are worth a look.